In the array tool's circular mode, releasing the mouse before any copies are computed (a drag that started but produced no copies) ends the operation but leaves the original object wherever the drag moved it. The original should go back to its starting place, as it does when the op is cancelled.

Right now, when the release handler finds `_items.Count <= 0`, it just returns `OpResult.Cancel` with a comment saying nothing is added. `Cancel(OpCancelReason)` also returns early whenever `_items` is empty, on the assumption that the circular original was never moved without computed items. That assumption fails for a circular drag. Once `_dragging` is set with `_type == Type.Circular`, the original has probably already been repositioned. So a release with zero items leaves it displaced, and even an explicit cancel wouldn't restore it.

I'll have the empty-items release path call `Cancel(OpCancelReason.ObjectInvalid)` before returning. I'll also narrow the early return in `Cancel` so it skips only when no circular drag began. A plain click, or the linear type with no items, still returns early and touches nothing. The rest of `Cancel`'s restore logic then needs to hold up with an empty `_items`, and I should check it. Tests should cover two cases. First, a circular drag released with no copies puts the original back and adds nothing. Second, a simple click leaves everything untouched.